Chest cards that reward a VIP subscription get the wrong visual effect. Long VIP durations show the plain Ordinary effect and short ones show Epic. Long VIP rewards should get Epic and short ones should get Ordinary. That is the opposite of today, and it keeps the card's effect in line with its flash and bleach treatment.

In the VFX-type selection in ChestCardVisualizationSettings, the VipSubscripton case compares cfg.GetVipSudscriptionDuration(reward.VipSubscriptionId) against Constants.Workbench.VIP_REWARD_DURATION_FOR_DISAPOINTNESS. It returns Ordinary when the duration is strictly greater and Epic otherwise. The comment even says this is the reverse of the flash and bleach checks. So a generous VIP reward looks dull and a disappointing one looks special, which is backwards. The constant's name suggests that durations at or below it are the disappointing ones.

The fix is to swap the two outcomes and keep the same strict greater-than comparison. Above the threshold gives Epic, and equal to or below gives Ordinary. Keeping the comparison as it is means the boundary value stays on the "disappointing" side, which probably matches the flash and bleach checks. Those checks still need a look to confirm they use the same operator. I'll update the comment so it no longer describes a deliberate reversal. A test should cover a duration just above the threshold (Epic), exactly equal (Ordinary) and below (Ordinary).